The test host can only fake one touch at a time. Each "touch" command replaces every held touch, and finger ids are never carried. So a test cannot show the steering wheel staying held while another finger, one that touched first, lifts. Multi-touch scripts should be able to name a finger, keep several fingers held at once, and track each finger across frames.

Right now the "touch" case sets Input.touches to a one-element array. Any finger already down disappears the moment another event comes in. The end-of-frame step does keep touches below TouchPhase.Ended and turns them Stationary, but it builds a new Touch from only position and phase, so fingerId is lost. With a single touch this never matters. It does matter for the wheel, which should remember the finger that began on it rather than that touch's index in the array. Once an earlier finger lifts, the remaining touches shift down an index.

I'll let the command take an optional fifth word as the finger id, defaulting to 0 so existing scripts keep working. If that finger is already held, I replace its entry in place. Otherwise the new touch goes at the end, which is how indices shift as fingers come and go. The frame reset also has to copy fingerId. The test should put a second finger down before the wheel finger and then lift it. It should start a third finger and lift that too, and check that steering holds. Then it should confirm the wheel releases only when its own finger ends.